Every photo taken on the knight photo screen leaves its captured texture in memory. Taking a second photo after going back to posing, or leaving the screen, orphans the earlier texture and never frees it. Repeated use therefore leaks textures, and that memory should be released once nothing needs it.

Today, when m_overlayCapture.CheckForOutput() hands back a new Texture2D, I assign it straight to m_capturedTexture, overwriting any earlier one. In the cleanup path I release m_bloomRT1, then null m_capturedTexture and m_jpgBytes. Nothing ever calls Destroy on the captured texture, so each capture stays alive as a native Unity object after we drop our reference. I free it in the two places where we let it go: just before replacing it with a new capture, and in cleanup before clearing the field. Destroying on replacement is fine because by then the sharing panel that showed the previous photo has already released it. I still want to confirm that nothing else keeps a reference to the old texture.

A test should take a photo, go back with NotNowButton, and take a second one. The first texture should then compare equal to null under Unity's destroyed-object check while the second is live. Going Home should then destroy the second, with no exceptions along the way.